This code is cluttered with casts that do nothing. Collections are cast to the IEnumerable interface they already implement before being passed to Enumerable.Where or Enumerable.OrderBy. Integer counters are cast to float or double even though the divisor beside them is already cast. The same noise appears in other files, such as values boxed to object before going into object arrays or report calls. It makes the slicing and height-map code harder to read and review. I want these redundant conversions gone, with every result unchanged, including the progress fractions and percentages.

Right now this file makes three kinds of conversion the compiler already does for it. BoundsCalculator.Models is cast to IEnumerable<StlMesh> twice before it goes into Enumerable.Where. One place picks the selected STL models, the other counts the visible ones against ConstantTable.GetInt(163800). The local slices is cast to IEnumerable<FMachineSlice> before Enumerable.OrderBy. Two progress calculations cast the numerator as well as the denominator. layerFraction is computed as (float)layer divided by (float)SingletonHolder0285.Invoke(this). percent divides (double)progressLayer by (double)SingletonHolder0285.Invoke(this) and then scales by ConstantTable.GetDouble(164192). None of these numerator casts changes the result. They just make long lines longer.

I am keeping the denominator casts and dropping only the numerator ones. While the denominator stays float or double, C# promotes the other operand implicitly. The division is still floating point, so layer 30 of 120 still gives 0.25 and 50 of 200 still gives 0.25 of the factor. Dropping the other cast would be wrong. If both operands were left as integers, the fraction would truncate to zero. For the integer sizes these counters probably have, the implicit conversion gives the same value as the explicit one.

The interface casts need one compile-time check. An explicit cast to an interface compiles even when the type does not implement it, but an implicit conversion does not. So removing the cast relies on Models and slices really implementing IEnumerable<StlMesh> and IEnumerable<FMachineSlice>. They are probably lists or arrays, and the build will confirm it. Enumerable.Where, Enumerable.OrderBy and Enumerable.Count are called as plain static methods with explicit type arguments. So no extension or instance method on those types can take over overload resolution. The cached delegates in FilterDelegates, such as IsStlSelected, SliceIndexSelector and IsStlVisible, and the ?? lazy-initialisation pattern stay exactly as they are.

The same cleanup belongs in the other files. Casts to object before storing into object arrays or passing to ErrorReporter.ReportSetError go, because boxing happens implicitly and the same value reaches the report. Interface casts before Enumerable.First, Enumerable.Count and string.Join<int> also go. Some nearby comments describe these casts, for example the remarks about boxing explicitly or about the cast boxing a copy of the Vector3. Those probably need rewording so they do not describe a cast that is no longer there.

This is behaviour-preserving, so tests should pin down the arithmetic and the selections. One test should check that layerFraction is 0.25 for layer 30 of a 120-layer job. Another should check that percent for 50 of 200 equals a quarter of the configured factor, truncated to int as before. Further tests should confirm that the STL filter, the visible-model count that triggers MergeLayerMaximum, and the slice ordering by index produce the same results as today. A successful build also proves that the implicit interface conversions exist.